GamePlayScene's result, rebirth and revive code uses state (the rebirth fade colour, gamble reward ids, invasion result, level-up data, quit flags, revive fade-in time) that is never declared on the class, so the scene does not build. It needs to build and behave sensibly from a fresh start.

GamePlayScene is a partial class split over several files, and code in each part reads and writes instance fields that no part declares. In this part that is the rebirth fade colour, the gamble item ids from the result reply, the invasion result sent to the server, the next level and the tickets a level-up adds, the new-episode and quit flags, and the revive fade-in start time. I want to declare each field in the same partial file as the code that uses it, not in one shared block, so whoever reads the rebirth or result logic finds its state there. Each gets a short summary.

Defaults matter. The rebirth fade should start at Color.black, and m_fReviveFadeinTime at 0 must mean no fade-in has started. The other parts need the same treatment, for example savedTimeScale at 1f, pvPPauseRemainCount at 3 and autoPlayTargetIndex at -1. m_nInvasionResult, nInvasionResult and invasionResult are three separate fields in different parts. I keep them apart because each is probably used by its own flow, but whether they should be merged still needs a look. A name declared twice across parts would break the build, so I check for clashes. The first test is that the project compiles. After that, a rebirth should fade to black, and a revive should start its fade-in only after the time is set.